The plotting and calculation code is cluttered with explicit casts that the compiler does not need. Examples are `(double)` on integer arguments to `Math.Pow` and `Math.Log10`, and interface casts like `(IFullPointRecord)` and `(IKeyedItem)` on arguments that already satisfy the parameter types of `GeometryOps.Bearing`, `GeometryOps.Distance`, translator `Format` and `GPntId.IsEqual`. This noise makes the real logic harder to read and review. I want these redundant casts gone across the affected files. Behaviour must stay exactly the same, and overload selection must not change.

In `PlotCanvas`, `ZoomAt` raises `GetZoomStep()` to `(double) steps`. The ellipse and vector scaling divides `targetSize` by `Math.Log10((double) ellipseCount)` and `Math.Log10((double) vectorCount)`. The arrowhead code calls `GeometryOps.Bearing((IFullPointRecord)pt2, (IFullPointRecord)pt1, CalcOptions.Silent)`. Each of these casts repeats a conversion the compiler already performs. `Math.Pow` and `Math.Log10` only take doubles, so an int argument widens implicitly, and widening int to double is exact.

For the interface casts, I'm relying on the argument types already implementing `IFullPointRecord` or `IKeyedItem`. Removing the cast is then an implicit reference conversion and gives the same value. The risk is overload resolution. If `Bearing`, `Distance`, `Format` or `IsEqual` have several overloads, a cast might have been steering the call toward one of them, and dropping it could bind a more specific one. I need to check the overload sets of `GeometryOps` and the translator's `Format` before removing each cast. I also need to confirm that `pt1` and `pt2` in the arrow code are typed so the cast-free call still compiles. I keep the `(double)` casts on `GAngle` values inside `Math.Sin`, since those call explicit conversion operators that are actually needed.

The same cleanup applies in `NetworkAdjustment`, `PolarPointTask` and `StationAdjustment`, and likely in other files. There is nothing new to test. The existing zoom, scaling, bearing and distance tests should still pass, and the compiled calls should bind to the same overloads as before.